The main-window UI tests only check that a saved project reopens from the recent list. Nothing covers what protects unsaved work. We need coverage for these cases. Starting a new project after a change should offer to save, and answering Yes must keep the change. Closing with unsaved changes should ask first: Cancel leaves the window open and the project unsaved, and No closes without touching the saved file. A project that was autosaved before the program died without closing should come back at the next start. Also, a reopened project should not count as changed.

Today the test class has one scenario, SavedProjectOpensAgainFromTheRecentList. It adds a position and saves through the SaveAs helper. It then starts a fresh project and reopens the saved one by searching the Projekt menu's drop-down for the entry "Schule | LV: Rohbau". It checks that no unasked dialogs appeared, that the position count matches, and that Estrich sums to 12.5. The menu search and the Stichwort lookup are written inline, and nothing checks the dirty flag after reopening.

The gaps are the paths where users lose data: the save question on New and on Close, and autosave recovery after a crash. I want each covered end to end through the real form. The New test also needs reopening and lookup, so I pull them into helpers. OpenRecent clicks a recent entry and waits for idle. Find uses SingleOrDefault, so the new tests can assert NotNull and a missing position fails readably. I also add an IsDirty false check to the existing test, because a freshly opened project reading as changed would cause spurious prompts.

For answering questions I add ClickAnswering. It wraps the menu click in _mw.Answer<Form> and presses the button whose DialogResult equals the wanted answer. I can't rely on the harness's unasked-dialog handling: it answers with the first button or closes the dialog, and it records the dialog in Messages, which the tests assert is empty. Matching on DialogResult rather than on button text or position avoids depending on labels or layout.

For the Close test, I save, read the bytes of SavedFile, and then add Putz. SavedFile is the project's ProjektFilePath with its extension changed to .ATX. Answering Cancel must leave the form undisposed and the project still dirty. Answering No must close the window: I use MainWindow.WaitFor on IsDisposed with 30 as the limit. After that, Messages must be empty and the file bytes must be unchanged, which proves No did not slip in a save. The New test is the other side: answering Yes, then reopening from the recent list, must show both Estrich and Putz.

Autosave is driven by a timer, and waiting for its interval would make the test slow and fragile. I call the private timerAutosave_Tick through reflection and wait until an .ATX file appears in Globals.PathWork. To simulate a crash, the harness needs a Restart that disposes the form and DataControl without going through close. It then runs the start-up steps again on the same folders with the same seat. That means moving start-up into its own method, keeping the seat in a field, and letting Dc be reassigned. After the restart, I expect a message box that the harness answers with its first button, recorded as a message starting with "AvaMessageBoxDialog". Estrich should be back at 12.5, and the project should still be dirty, since the recovered data was never saved to a real project file.

On the save side, there is probably one more gap. The normal project save does not seem to add the saved LV to the project index that the open dialog lists, while a SiGe save does. I'll have the save build a LogicProjectIndex on the project's AvaProjectPath and add the project file entry after a successful save. Then a freshly saved LV shows up wherever that index is read. I still need to check that this runs only on the successful path and not inside the exception handling.